The gamble ladder is still drawn as a placeholder: a black box with a gold border, small plates cut from quadrants of the ladder texture, and the menu font. The box also grows with every step up to the gamble limit, so large wins produce a tall panel. The ladder should instead use the real ladder artwork and show a fixed window of eight steps, with the 0 step always at the bottom, the lit value just above it, and the view moving up with each win. The ladder should also ignore touches and the back key while hidden.

Right now the ladder lays itself out from constants: a panel of PanelWidth by items.Count × ItemHeight plus two margins, centred vertically with Math.Max(20, (940 - height) / 2). It is drawn as a goldenrod-inflated rectangle over a near-black fill using the blank texture. Each item gets a PlateWidth plate stacked from the bottom. CreateItem cuts the texture into a 2×2 grid: normal and hot side by side, step and playoff rows. The new ladder art has a different layout. It is eight rows of normal steps with eight lit rows under them, so this quadrant cutting no longer fits. A ladder that lists every step up to the limit also cannot fit that art.

I want the texture to drive the layout. The step height becomes texture.Height / (2 × 8), taken in LoadContent. The unlit upper half is drawn once as the background, because the plain plates are already part of the art. Per item I only overlay the lit row when it is Hot, then centre the value text across the full texture width within its row. The font changes to the status font from the game bar. The other dialogs are also moving off blank-rectangle placeholders this round, so this matches them.

The mapping is the heart of it. I give each item a row, with row 0 at the top of the texture. The 0 step (index 0) is always in the last row, 7. Item i above it goes to row 6 − (i − current), so the current step is always in row 6 and higher steps climb toward row 0. Items that fall outside the window get Height 0 and are skipped in Draw. Those are steps more than six above current, which get a negative row. They are also steps already passed, whose row would be 7 or more and would clash with the 0 step. The source rect Y doubles as the draw offset, and the hot rect is the same row offset by eight rows. Because the mapping depends on current, I have to recompute it in Start, after current is set to 1, and after each win when current increments. A loss does not move current, so that needs nothing.

I'm dropping the computed vertical centring. The panel now has a known height, so the slide simply lerps from StartPosition to a fixed Y. The Gamble button sits under the ladder at the left edge, and the Collect button is right-aligned to the texture width. The old separate panel rectangle is replaced by a stored position that Draw reads.

There are edge cases. stepHeight defaults to 60 and width to 0 until the texture loads. If Start ran before ManualLoadContent, the rects would be built with zero width and the wrong height, and they would stay that way until the next win. I probably rely on content being loaded first, but the owner's call order still needs a look. A ladder with only the 0 step and the win, where items.Count is 2, should still show both rows. The limit step is usually far above current, so it is simply hidden until the player climbs near it. Separately, HandleInput currently runs even when the ladder is hidden. A back-key press then could collect on an invisible ladder, so I return early when it is not Visible.

A test should pin down the row mapping. With current at 1, item 0 should be in row 7, item 1 in row 6, and items 2 to 7 in rows 5 down to 0, with anything beyond that at Height 0. After one win, item 1 should be hidden and item 2 should take row 6. The hot rect should sit exactly eight step heights below the normal rect. Input should be ignored while the ladder is invisible.